Double-clicking a row in our checkbox list views still flips its check box on Mono, even though the list is meant to ignore double-clicks for checking. A double-click should open or act on the item and leave its checked state, and anything listening for check changes, untouched. Single clicks on the check box must still toggle as before.

Today the list view sets a doubleClicking flag, probably from OnMouseDown, and OnItemCheck answers a change during a double-click by setting ice.NewValue back to ice.CurrentValue. On Windows the control reads NewValue back and keeps the box as it was. Mono does not read NewValue, so the box changes anyway and ItemChecked fires for it. I'll also set the flag in WndProc from the WM_LBUTTONDBLCLK message itself and clear it once the base handler returns. That ties it to the double-click and not to the mouse-down logic.

Setting NewValue in OnItemCheck is not enough on Mono, so I'll catch the change in OnItemChecked. If doubleClicking is set, I flip e.Item.Checked back and skip the base call, so subscribers never see the change. Flipping it back raises ItemChecked again. A restoring flag stops that from recursing and keeps the second event from reaching subscribers too. A test should show that a double-click leaves the state unchanged and raises no ItemChecked, and that a single click still toggles and raises it once.